When the enemy spawn-point search casts rays that hit nothing, for example in open areas or near the edge of the level, the loop never counts those tries and can spin without end, freezing the game. The search should always end after a bounded number of tries.

Right now each pass casts a ray from the player in a direction `dir`. If `hit.collider` is null the pass does `continue`, which skips the try counter. The loop then ends only when some ray hits a collider at least 30 units from `playerTransform.position`, or when enough rays hit closer colliders. If every ray misses, nothing moves the loop toward its end. The fix is to fold the null check into the distance condition. A miss then falls through to the same counting path as a close hit, so misses use up tries too.

I could instead treat a miss as far enough, since open sky is "far". But that would put enemies where no geometry exists, probably off the map, so I keep requiring a real hit. The comment needs rewording to say misses now count. The spawn offset still uses `Common.RespawnDistance` plus `Random.Range(-5, 5)`. The fallback value of `res` once tries run out still needs a look. A test should show that the search ends when every ray misses, and that a hit 30 or more units away still sets `res`.